Asking for an invoice's details with a blank invoice number does not return a clear error today. The lookup should refuse a missing or whitespace-only invoice number with an error status and a message, so callers are never handed an unscoped or misleading result.

In the customer invoice detail function, the security check runs first, and then the SQL filter is built conditionally. When criteria?.InvoiceNo is null or whitespace, withInvoiceNoSQL comes out empty, so the query probably runs without any invoice_no filter. A detail lookup without a key makes no sense, so the right place to stop it is just after the security check and before the query is built. I return an InvoiceDetailResponse with ResponseCode set to ServiceStatus.Error and the message "Invoice number is required.". Keeping it behind the security check means an unauthorized caller still gets the security response and not this one. The empty-string branch of withInvoiceNoSQL can no longer be reached, but I'm leaving it alone to keep the change small.

For the test, I'm adding to the existing customer-functions test right after the valid "12-3-91" lookup for Ann. It passes an empty InvoiceNo and asserts that ResponseCode is ServiceStatus.Error, which pins the new guard for a contact who is otherwise allowed. A whitespace-only case would be handled the same way because of IsNullOrWhiteSpace.